The grid setup options `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row` on `GridView_Atributos` have a garbled name. The word should be "Linha", since these options control line wrapping of header and row text. Every screen that configures a grid should use the corrected name so the option reads clearly. Related comments have the same garbled word and should be corrected too.

Every screen that configures a grid through `GridView_Atributos` sets `Quebrar_Briridor_Header` to `DefaultBoolean.False` and `Quebrar_Briridor_Row` to `false`. "Briridor" is not a meaningful word. It clearly should be "Linha", the same word used in neighbouring properties such as `Exibir_Linhas_Horizontais`. In this file a comment has the same corruption: it reads "Pegar briridor focada no Grid" where it means the focused row.

I'll rename the members to `Quebrar_Linha_Header` and `Quebrar_Linha_Row` and keep the values unchanged, so the grids behave exactly as before. This is a compile-breaking rename, so every object initializer that sets these members has to move together. That covers the filter component, the fiscal screens, production, contracts, stock, the SQL editor and others. The declarations inside `ExtGridView` also need renaming, which probably includes the code that reads them. Any remaining "Briridor" text elsewhere, such as other comments, is worth a search. A clean build is the main check that no caller was missed.